Throughout the quantity-ID manager, every access to the ID cache is wrapped in an explicit cast to the base array type, even though the cache already is one. The parameter group and definition lookups carry the same kind of needless cast. These casts clutter every loop and lookup. They also mislead readers into thinking the cache's declared type cannot do these calls itself. I want the code to read plainly, calling size, getAt and get directly on the cache. Nothing the manager does may change: the same items must come back, in the same order, with the same results.

Every loop over the quantity-ID cache in this class has the same form. It takes the count with ((BrxArray)mIdsCache).size() and then fetches each element with ((BrxArray)mIdsCache).getAt(index), followed by an as-cast to BrxBbiQuantityIdData. The lookups by number in the state setters, in the qid getters and in the method that applies a tag state to a list of qidNumbers use ((BrxArray)mIdsCache).get(id). Yet the same class already calls mIdsCache.remove(quantityIdData) with no cast, inside the flush loop that decrements index and re-reads the count after a removal. That tells me the declared type of mIdsCache exposes the array members directly. The casts are upcasts and add nothing.

The parameter-definition code follows the same pattern. It casts group to BrxParameterDefinitionArray before get_ItemById, and it casts definition to BrxParameterDefinition before setParameter. Both variables should already have types that reach those members, so I want to drop those casts as well. The same cleanup belongs in the other files that use the same idiom: the curve-map find/size/getAt calls, the property lookup via value.get, and mRoomElementsProfilesMap.deleteAll(). It also covers the null comparisons written as (GeometryObject)null and the node comparison against (object)this.

The one real risk in removing an upcast is that it can change which member gets bound. Suppose the derived type hides size, getAt, get or get_ItemById with a new member, or adds an overload that fits the argument better. Then the call without a cast could silently go somewhere else. I need to check the declared types of mIdsCache, group and definition for any such hiding member before I trust that this cleanup is purely cosmetic. Operators carry the same concern. Comparing a Line or Curve against a plain null, instead of (GeometryObject)null, may pick a different operator== if the derived class declares its own. Likewise, getAt(0) == this may not stay a reference comparison once the cast to object is gone if the operand types overload equality. These are what I have to verify. The alternative is to keep the casts and add a comment, but that keeps the noise and explains nothing the type system does not already guarantee.

I am not touching any logic. The flush loop still clears mQIDTypeToQIDArrayMap before iterating. It still calls mIdsCache.remove, steps index back and refreshes count after a delete. The loop that searches for the next free ID still stops at the first entry whose Id differs from nextId. The loops over deleted tags still test for BrxIdTagState.kDelete before acting. The as-casts to BrxBbiQuantityIdData and BrxParameterDefinitionShared stay, because those are real downcasts with null handling.

A few edge cases should behave exactly as before. With an empty cache, size() returns zero and no loop body runs. A missing id passed to get still returns null and maps to kNotFound. Removing entries while iterating must keep the count in step, and refreshing count after removal still handles that.

For tests, I want to pin down four things. Iteration returns the same elements in the same order. Lookup by id finds existing entries and reports kNotFound for absent ones. The flush pass drops entries it removes without skipping the one that follows. The free-ID search returns the same number on a cache with a gap as it did before. If any hidden member turns up on the cache's declared type, that test would catch a change in binding.